The city tests interfere with each other when they run in one process. A test that runs after another can see player and cover state, environment variables and loaded settings left over from the earlier one. The cover's connect handler also stays subscribed after connecting. On top of that, OpenUI returns before the server has answered the panel's requests, so assertions see a half-filled panel. Each test should start clean and check the panel as the player would see it.

Right now the MainCity constructor calls Player.Reset() and clears Cover.isStart by hand, and FightTests only calls Player.Reset(). That reset logic is spread out and incomplete. I want one shared helper, Fresh.Start(), used by both. Host sets UNITY_PERSISTENT_DATA_PATH and GAME_SETTINGS in Start but never puts them back. So Host needs to save the earlier values, restore them in Dispose, and call StarUtil.Reload() both times, so the settings it caches match the environment. The connect call wraps OnConnectGameServer in a lambda. The cover removes its own handler once connected, and that removal probably matches by delegate equality, so a fresh lambda is never matched and keeps firing on later messages. Passing a delegate made with Delegate.CreateDelegate over Cover.instance and the method itself gives a delegate that should compare equal, so the cover's own removal works.

OpenUI waits ten frames and returns. Any request the panel's Awake or Start sends may still be pending at that point. I keep the ten frames so those requests are actually sent. Then I wait with Until until OldAPI.MainDispatcher.callbacks is empty, naming the view in the message so a timeout is readable, and run two more frames so the handlers' results show up. A panel that asks nothing passes straight through. Tests should check a panel whose contents come from a reply, and should also check that the tests pass in any order.